After a player backs out of Local Play to the Main Menu and presses Return to go back in, the second pad's ship display should show the name of its ship ("bolt"). The name is not reliably shown on re-entry, so players cannot see which ship they have.

The match test currently presses Return to enter Local Play and then Escape to leave it in a single run. It only checks that we land on the Main Menu again, so nothing looks at Pad2's ShipName text in between. Just before that, pad 1 has pressed "b" twice: once to drop Pad2 back to the "select ship" prompt, then again to leave Local Play. The likely fault is that the 3D text of the ship name is not refreshed when the screen is rebuilt or shown again. Another test also checks that my3DText picks up changes one frame later, so this is probably a single text-refresh problem and not something specific to ships. I still need to look at where ShipName is written.

I am splitting the run at the point where the screen is entered. After "key Return" and two frames, the test asserts that Pad2's ShipName reads "bolt". Then it sends Escape and checks that the Main Menu is back, which keeps the original coverage. The assertion has to come after the frames and not straight after the key press, because the text may only update on the next render.